Some local variables in the service page and the discount dialog have cryptic one-letter or vague names: s for the search text, attr for the clicked column header, n for the parsed discount. Readers have to trace each one back to learn what it holds. They should get descriptive names, and behaviour must stay exactly as it is.

OnTextChanged lowercases SearchTextBox.Text into s. It then rebuilds Services from SwapServices, keeping each item whose lowercased Title contains s. The column-click sorting code reads header.Column.Header.ToString() into attr and switches on it. The case labels such as "#" must match the GridView headers exactly. The discount validation parses the proposed text into n and accepts it only if 0 ≤ n ≤ 100. None of these names tell the reader what the value is, and attr is actively misleading because the value is header text, not an attribute.

I'll rename them to searchText, headerText and discount. This is a pure rename inside each method's local scope. No logic, comparisons or case labels change, and the existing comments stay accurate. I need to make sure every use inside each method is updated and that nothing else in those scopes already uses the new names. A test would only confirm the same behaviour as before: filtering by a case-insensitive title match, sorting by each header, and rejecting discounts outside 0 to 100.